After any instance of a singleton derived from SA_Singleton is destroyed during normal play, for example on a scene change, its Instance property returns null for the rest of the run. Access should keep working while the app runs and return null only once the application is quitting.

Right now OnDestroy clears _instance and also sets the static applicationIsQuitting flag. The Instance getter checks that flag first and returns null, so destroying a single instance for any reason shuts off access for good. The flag is meant to mean the application is shutting down, which OnApplicationQuit already marks. So OnDestroy overreaches. I'll drop the flag assignment from OnDestroy and keep the _instance = null reset. Then the getter falls through to its lookup-or-create path and gives back a live instance.

The flag existed to stop a new singleton being made during teardown, when objects are destroyed in an unknown order. That case still depends on OnApplicationQuit firing before those destroys, which I believe Unity does, but it is worth checking. Subclasses that override OnDestroy or OnApplicationQuit should still call base. I'll update the getter comment to match. A test should destroy an instance at runtime, then access Instance and get a non-null object. It should also check that Instance is null after OnApplicationQuit.